The lat/long settings for the layout dock-pane panels take their degree display format from a type nested inside a view model in the internal common-controls namespace. That couples plain settings to UI code. The settings should use the shared degree display type from the core utilities instead, with the panels' DD, DDM and DMS choices working as before.

At the moment the settings class holds its DisplayType as LatLongEditControlViewModel.DegreeDisplayType, which it imports from ArcGIS.Desktop.Internal.Core.CommonControls. A plain settings object ends up depending on an edit-control view model just for an enum. I want the field and property typed as the DegreeDisplayType in ArcGIS.Desktop.Core.Utilities, and I'll replace the import. ShowCardinalDirection and the SetProperty pattern stay as they are.

The shared enum names its members differently. Code that reads or writes these settings has to change with it. The IsDD and IsDDM panel properties switch from DecimalDegree and DecimalMinutes to DD and DDM. The DMS branch and any other uses of the old nested type in the project still need a look. Any persisted or serialized DisplayType values probably need checking too, since the member names differ. A test should pin down that setting IsDD, IsDDM or IsDMS stores the matching DisplayType and that the other two flags then read false.